The Game script has accumulated small readability problems that make it easy to misread. The book position constant's name is misspelled. The static field holding the book-load state is named like a yes/no flag, but it holds one of three states (not started, running, finished), which makes the checks in Update and LoadBook read wrongly. The text setup uses a string-based component lookup with a cast and an unexplained literal scale. An input-processing method fetches a mesh renderer into a variable that nothing uses. Please clean these up without changing behaviour, and keep the test reader's static-state reset working.

Right now Game places the book with a static vector named POSTION_VECTOR. It tracks background book loading in a static volatile field called m_isBookLoadComplete, whose type is BookLoadStatus with the values NotStarted, Running and Finished. Update checks it for Finished and resets it to NotStarted. LoadBook refuses to start when it is Running and sets it to Running before loading. The load routine sets it to Finished as its very last step, and the comment there says this ordering matters because Update reads m_errorText as soon as it sees Finished. The text mesh is fetched with GetComponent("TextMesh") and a cast, and its local scale is set from a bare 0.015f. At the end of the input handling that moves the book and text along z, a MeshRenderer is looked up into a local called test and never used.

Nothing here is broken at runtime. The cost is in reading. "m_isBookLoadComplete == BookLoadStatus.Running" reads like a contradiction. Setting m_isBookLoadComplete to NotStarted inside the Finished branch looks like a bug to anyone skimming it. Renaming the field to m_bookLoadStatus makes every comparison read the way it behaves. Fixing the typo in POSITION_VECTOR is the same kind of fix.

For the component lookup I'll use GetComponent<TextMesh>(), which the file already uses for Book. It is checked at compile time and needs no cast. The 0.015f becomes TEXT_SCALE, so the text scale has a name, like the font-size constants near the top of the class. I need to make sure that constant exists with the same 0.015f value so the text keeps the same size. The unused MeshRenderer lookup goes, along with the blank lines before it. I'll check that GetComponent on that type has no side effect anything relies on; it only returns a component, so removing it should not change behaviour.

I am deliberately not changing the threading design. The field stays static volatile, and every read and write keeps its place. The reset to NotStarted still happens before the error is handled, so each finished load is processed once. Finished is still written last in the loader, after m_errorText. The only edit around those lines is the name, so the ordering guarantee in the comment still holds.

The rename has one trap. The reader used by the tests resets Game's statics by field name through reflection, passing "m_isBookLoadComplete" and "m_errorText". Renaming a private field doesn't fail the compile there. So that string has to change to "m_bookLoadStatus", or the reset will probably throw or silently skip the field, depending on how Reset handles a missing name. If it skips, load state could carry over between test runs. I'll also search the rest of the project for other string references to the old field name or the old constant name, such as scene data or other reflection helpers, since the compiler won't catch those.

For testing, the useful checks are these. Creating a fresh player through the reader should reset m_bookLoadStatus to NotStarted and m_errorText to null without errors. A book load should still go from Running to Finished and then back to NotStarted after one Update, showing the error text when one was set. A second LoadBook call while a load is Running should still produce the "Cannot load book while another book is loading" message. The book text object should still end up with a local scale of 0.015 on x and y and 1 on z.